AgentHandler is spread across several source files, but each one declares it as a plain class rather than a partial one. The pieces therefore don't combine into one class. Most of these files also carry piles of stale using directives. The handler pieces should merge into a single class, and the imports should be trimmed to what is actually used.

Right now this file declares AgentHandler as a plain public class deriving from Bralera.Web.WebAPI.API.BaseHandler. Several other files in the same namespace declare AgentHandler the same way, against BaseHandler, API.BaseHandler or the fully qualified name. C# only lets those declarations merge into one type if each of them carries the partial modifier. So I'm adding partial here and on every other AgentHandler piece. OLFactoryOrderHandler, which is also split, gets the same treatment. The base types are written differently in different files but probably all resolve to the same BaseHandler, and partial declarations require that to hold.

While I'm in these files, I'm dropping the imports that look unused. In this file those are System.Data, System.Linq, the WeiXinSale models, Bralera.Data, AliDayuClient and the static MediaTypeNames import. I'm keeping Newtonsoft.Json, JObject, the Bralera namespaces and the collections imports. The risky case is an extension method or type that is still referenced, for example a LINQ call somewhere in the body. A build of the whole project is the real check. It should also confirm that no two parts define the same member, because the merged class would reject duplicates.